This library and the GUI pages around it are full of casts that do nothing: `(int)` around `ValueInt`, `(BoolFunction)null` and `(DtmMethodArgument)null` on every `AddExt` call, `(string)` on `ValueToCheck`, `(InstanceVariable)` around `GetVariable`, and `(Object)` around a literal. They make the selection-list builders and summaries hard to read and clutter compiler and IDE hints. I want these redundant casts gone. The code should read plainly, and nothing should change in what users see: the same list entries in the same order, the same labels, units and version checks.

The selection-list builders in this file add every item with `retVal.Items.AddExt(new SelctionListItem(...), (BoolFunction)null, (DtmMethodArgument)null)`. That covers the parameterization-source list with keys 0, 1, 2 and 4, the event mode list with 0 and 1, the channel list keyed by strings like "270" and "264", the unit list keyed by unit code strings, and the four webserver branches. The documentation topic for the SIL range check picks its label by casting `ValueInt` of "ProofAssist_Mode" to int and comparing it with 3. None of these casts changes the result. They only add noise.

The null casts are the ones to think about. A typed null only matters when overload resolution needs help. If `AddExt` has a single three-argument form taking a `BoolFunction` and a `DtmMethodArgument`, a bare `null, null` binds the same way. I still need to check every `AddExt` overload before relying on that. If another three-argument overload takes reference types in those positions, bare nulls either become ambiguous or, worse, bind to a different method. Ambiguity is caught by the compiler. A silent rebinding is not, so I'll confirm the target stays the same method.

The `(int)` casts on `ValueInt` are only a no-op if `ValueInt` is already `int`. The call sites point that way, since `unitList.Unit(...)`, `DeviceVersionInfo(...)` and the `speedUnit` assignment in the calibration page all accept it once the cast is gone. If it were a wider type, the build would fail rather than quietly truncate, so compiling is the real check. The comparison with 3 in the documentation labels keeps exactly the same meaning.

I'm choosing to strip the casts at each call site rather than add a helper overload or wrapper. A wrapper would hide the same calls behind a new name and leave the duplication in place. The casts are just leftovers, and deleting them is the smallest change that leaves runtime behaviour alone. The same clean-up applies elsewhere. The calibration page and the picture generator drop `(int)` around `ValueInt`. The validation and summary code drops `(string)` on `ValueToCheck` and `(int)` on unit and firmware lookups. The lin-table page drops `(InstanceVariable)` around `GetVariable` and `(Object)` around the `FormatInfo` default of 3. Each of these depends on the member already having the target type: `ValueToCheck` being a string, `GetVariable` returning something with `Modified` and `ValueDbl`. I'll let the build confirm that rather than assume it.

I'll leave the surrounding comments alone, including the note that the cast assumes `ValueToCheck` holds a string. A null value would still fail on `Length`, exactly as before. The item keys, their order and the fixed "HTTP"/"HTTPS" texts on the finish page don't change. Value 3 stays absent from the parameterization list, so a device value of 3 still has no matching entry.

A test should pin the built lists: keys and order 0, 1, 2, 4 and 0, 1, the channel key sequence 270, 264, 318, 272, 314, 316, 306, 308, and the three webserver branches selected by `PageId`. It should also check that the items carry no condition function or argument, so the nulls reached the same `AddExt` parameters. For the documentation topic it should check that mode 3 yields the `AuthorA` labels and any other mode the `AuthorB` ones. A unit-text lookup through `unitList.Unit` with a known code would cover the summary paths.